Copying a media folder into another folder does not work properly. Copying "a/b" into "c" should produce "c/b" holding b's contents, but the destination seems to get created too early, so the copy probably fails or goes wrong. Folder copy needs to work reliably.

The copy method builds the destination by passing newPath plus "/" plus origem.Name through FileHelperService.FixPath. FixPath resolves the virtual path under the media root, and it also creates the directory it resolves. So "c/b" already exists before any copying starts. I still need to check the code after the origem.Exists check. It probably treats an existing destination as a conflict, or otherwise copies differently when the target is already there, so the copy goes wrong.

Changing FixPath so it stops creating folders is not an option, because other callers probably rely on it. Instead I'll apply FixPath only to newPath, the target folder, which really should exist. Then I'll add origem.Name with Path.Combine rather than a hand-built "/". This follows the MoveFile fix in the file service: resolve the folder and keep the new name. One edge case is a source path with a trailing separator, which could give an empty Name; I need to check whether FixPath normalises that. A test should copy a folder that has files into another folder and confirm the new subfolder and its files are listed.